When a user picks template 4, 5 or 6 for a row in the ERP report grid, the email goes out with the wrong template. Choosing 4 currently sends "Plantilla ERP 1" instead of "Plantilla ERP 4", and 5 and 6 behave the same way, sending their lower partners. The chosen template should be the one sent. Picking 1, 2 or 3 should keep working as it does now, with the partner flag set too. The same selection logic appears in two forms, and both need the fix.

In the template selection handler, the code first clears every flag except the chosen one. Then a switch pairs templates 1-4, 2-5 and 3-6: if the chosen flag is still checked, its partner is set true. The cases for 1 to 3 are fine. For 4 to 6 the partner is the lower template. The comment says EnviarCorreo takes the first set flag from 1 to 6, so a row with Plantilla1 and Plantilla4 both set sends template 1. That is why choosing 4 sends "Plantilla ERP 1" and why the upper templates can never be sent.

I could change the order EnviarCorreo checks the flags instead. That would break the 1-3 side, because choosing 1 leaves both 1 and 4 set and would then send 4. I keep the pairing for 1, 2 and 3 and stop it for 4, 5 and 6. In those cases the partner is set false instead of true. The earlier clearing step has probably already left the partner false, so this mostly states the intent outright, and it keeps the switch parallel to the other cases. If the chosen upper flag is unchecked, the branch does nothing and all six flags end up cleared, as before. I also update the comment so it no longer claims that choosing 4 sends template 1.

A second form has the same switch, working on k[0]. It gets the same three edits and a matching comment note. A test should check two things in both forms. Choosing 4, 5 or 6 with its flag checked leaves only that flag set and sends the matching upper template. Choosing 1, 2 or 3 still leaves both partners set and sends the lower template.